With the explicit none option on, a choice task that has no none concept gets counted wrong. The counters assume the none concept is the last concept and size their buckets for that. A task without a none therefore has no room for its last concept, so the choice is lost or fails. Every concept of such a task should be counted in its own bucket, for discrete responses and for best/worst responses alike.

Under ChoiceTaskNoneOption.Explicit, the none goes to slot 0 and every other concept goes to its index + 1. The code grows _conceptChosen, _conceptChosenBest and _conceptChosenWorst to numConcepts, following the comment that this "assumes the none concept is the last one." That holds only when task.NoneConceptIndex points at a real concept. When it is -1, no concept moves to slot 0. The last concept, at index numConcepts - 1, then maps to slot numConcepts, which is one past the arrays' length. The fix is to grow by numConcepts when NoneConceptIndex > -1 and by numConcepts + 1 otherwise. I'm keeping the mapping itself, because other counts depend on the none being in slot 0. The best/worst branch needs this at both of its ExtendLength calls. I'll also fix the comment so it stops claiming numConcepts is always enough.

The other bucket counter, for CbcChoiceTaskNoneOption.Present, has the same sizing in three places, so it gets the same fix. The tests should cover a three-concept task with no none where the last concept is picked, expecting { 0, 0, 0, 1 }. A best/worst task should put best in slot 3 and the worst pick on concept 0 in slot 1.